Inside the Unity Analytics branch of ABCWorldAnalytics, the local that holds the shared Unity event name is called as if it belonged to Firebase. A reader can easily mix up the two backends there. The name should reflect Unity Analytics so the code says what it sends. The recorded events must not change.

When runUnity is true, the method builds a dictionary with name_event, name_label and mode_app, among others. It then calls AnalyticsEvent.Custom with a fixed name, "abcworld_event". That name sits in a local called fbEventName, but this block has nothing to do with Facebook or Firebase. The Firebase path is the separate block guarded by EnabledFB() and runFirebase, right below. The misleading prefix probably came from copying that branch. It invites someone to edit the wrong block, or to think the Unity event name is shared with the Firebase one.

I'll rename the local to unityEventName and update its one use in AnalyticsEvent.Custom. The string value and the parameters stay the same. The Firebase block may have its own local with a similar name, and I should check it still compiles and reads sensibly. Since this is only a rename inside one scope, a test only needs to confirm that the Unity event is still sent as "abcworld_event" with the same parameters.